The data-access class clsDbKillDamage is split across partial files, and its Fill, FillSort, FillLike and FillLikeSort overloads are not declared consistently across those parts. Visual Basic requires that if any declaration of a name in a class uses the Overloads modifier, every declaration of that name in the class does too. The mismatch probably stops the project from building, or will as soon as the parts are compiled together. I want every overload of these four methods in the class to agree, so the class compiles and callers keep the same behaviour and overload resolution.

This part of clsDbKillDamage declares eight Shared Subs, none marked Overloads: three Fill variants (dataset only, dataset plus a ParamArray of SqlParameter, dataset plus a Long key lngfldKillDamageID), three FillSort variants that add strOrderBy, plus FillLike and FillLikeSort. Each opens its own connection from the connection string in modGlobals and takes no part in any caller's transaction. The class is Partial, so these sit alongside whatever other Fill and FillSort declarations live in its other parts. Those are probably the variants that take an SqlConnection and SqlTransaction, like the ones in the sibling classes.

The cause is the Visual Basic rule on the Overloads keyword. It is optional when every overload lives in the same class, but it must be used on all of them or on none. Partial parts count as one class. If another part of clsDbKillDamage declares Fill with Overloads and this part does not, the compiler rejects the class and says the method must be declared Overloads because another declaration is. I still need to check the other part to confirm, but the keyword is probably already there.

There are two ways to restore consistency: add Overloads to these eight declarations, or strip it from the other part. The sibling classes clsDbBatchFile, clsDbGiftCard and clsDbBatchDetails are being brought into line by dropping the keyword where it appears. For clsDbKillDamage I am adding it here instead, because the other part probably already carries it and this keeps the change to the one file. It is also harmless. The class is NotInheritable and these are Shared members with no base-class Fill to hide, so Overloads does not change shadowing, binding or which overload a call picks. Either direction gives the same compiled result. Whichever side I choose, every declaration of Fill, FillSort, FillLike and FillLikeSort in the class has to end up matching.

Edge cases are mostly about making sure nothing shifts in overload resolution. Fill(ds, id) with a Long still binds to the key overload rather than the ParamArray form, because an exact non-ParamArray match wins. Fill(ds) still binds to the parameterless-filter version rather than an empty ParamArray call. FillSort(ds, order, id) and FillSort(ds, order, params) split the same way. A modifier change cannot alter any of this. Still, if a declaration in another part has the same signature as one here, that clash remains and needs to be checked separately.

Besides this file, I have to check the other partial part of clsDbKillDamage. If it mixes marked and unmarked declarations of any of these names, it needs the same treatment. I should also scan any other members of this class that share a name across parts, and look at the remaining generated data classes for the same mismatch. The method bodies, SQL building, sort validation and LIKE handling stay as they are.

For tests, the main check is that the project builds cleanly with no Overloads errors for clsDbKillDamage. Beyond that, a test should call each public shape: Fill with a dataset alone, with SqlParameters, and with a Long key; FillSort with each of the same tails; FillLike and FillLikeSort. Each should land in the intended overload and fill the dataset as before. It is also worth pinning that Fill with a Long key that matches nothing adds no rows and leaves existing rows alone, as the comment on that method says.